The plan-channel view shows results for the back end's channels only once, when the view opens. When a new draw arrives, the "last result" and "newest plan" columns stay stale until the view is reopened. After each new draw, the view should recompute every channel against the updated history, so users see whether the last plan hit and what the next stage's plan is.

The only file touched is the test file. Whatever the view does today, I want a test that pins down its behaviour across a new draw. The setup is two back-end channels for FiveTen. The first, 万位三码, has the formula F0+F1. The second, 千位新信道, has no formula and should read "没有公式". Once the grid is populated, the first row's NewestPlan is "05-05期 10,11,1". Then I insert a new stage, 261214005, at the head of HistoryStages. I do that under JiHuaApp.historylock, as a real update would, and call view.UpdatePlanResultsAfterOpen(). I assume that is the hook the view exposes for post-open updates; I still need to check it exists and is public. I read the rows through the grid's BindingList<PlanChannelResultRow>, so the test confirms the same bound list gets updated rather than being replaced.

Three things matter after the draw. LastResult must become "05-05期 中", because the new draw's first number, 10, is in the previous plan. NewestPlan must move on to stage "06-06期". The second channel should still not break anything. I only check the prefix of the new plan, because its exact numbers depend on the formula evaluated against the shifted history, and the stage label is what shows the recompute happened. If the view doesn't refresh yet, that is a production fix I'd still need to make.